The tutorial machine now moves on from play triggers. Placing a block on the board, though, never tells it so. Steps that should advance or close when the player makes a move, such as the basics step, stay on screen. The board should report each placement to the tutorials.

When a block goes down, the board's placement path sets MoveMade and PlaceAnimationInProgress and notifies HintManager.OnBlockPlaced. It then plays the board events and sets the scene's GamePlay parameter to Animating. The tutorial side is never told. TutorialManager.OnTutorialTrigger now looks up a row in TutorialStepTransitions for the current MainDeluxe step, the trigger and the level. So any row keyed on TutorialTriggerTypeEnum.OnBlockPlaced can never fire.

I'll call Manager<TutorialManager>.Instance.OnTutorialTrigger with OnBlockPlaced and null data, right beside the hint call. That spot is the one place a placement is confirmed, and it runs before the animation starts. For readability I'll import the tutorial enum statically. The manager itself finds no row when none matches, so I need no guard here. I still need to check that the transition table really has OnBlockPlaced rows, and which level they expect. A test should place a block during the basics step and check that the step moves on. It should also check that a placement outside any tutorial changes nothing.